The pause window cannot be moved. If a player drags it somewhere else, it jumps back to its fixed spot on the next GUI pass, so it can hide game content. It should appear in its usual place when first shown and then stay wherever the player drags it.

Right now AddWindowUI builds a fresh Rect from GetPos(pos, width, height) and size on every OnGUI call. It passes that Rect to GUI.Window and throws away the return value. GUI.Window returns the rectangle after any drag, but nothing stores it, so each frame the window is rebuilt at the computed position. For a drag to last, the rectangle has to live across frames. So I'll keep it in a field, PauseRect. I'll set it from GetPos only the first time, when its width is still zero. After that I'll feed the returned rect back into GUI.Window each call.

Checking the width of a zero Rect is the simplest "not yet placed" test. It works as long as size is never zero-width. Once set, the rect is never reset. So the window keeps its dragged position when the game is paused again, and it won't move if the screen is resized. That seems acceptable. Dragging also needs GUI.DragWindow inside PauseWindow. That body still needs a look.